The workshop window scripts do not compile. Their using directives name Workshop sub-namespaces, such as WorkshopData, WorkshopConstructions and WorkshopNodesPerformer, plus Utilities.Available, that the project probably no longer defines. The editor windows must build again before any further workshop work can start.

This window file lives in Assets.Scripts.Workshop.Windows. Besides the Core usings and UnityEngine, it imports Utilities.Available and a set of Workshop sub-namespaces for data, constructions and node performers. As far as I can tell, nothing in the project declares those namespaces anymore. In C#, a using directive for an unknown namespace is a hard compile error even when no type from it is used, so the whole assembly fails. I could recreate empty namespaces under those names to satisfy the directives, but that would keep a false structure alive. Dropping the dead imports is cleaner.

The risk is that the file still refers to a type that came from one of those namespaces. Types declared directly in Assets.Scripts.Workshop resolve here without any using, because that namespace encloses this one. So any type the file still needs should live there, and I need to check each remaining reference. Other windows need the same cleanup. The check that matters is that the project compiles and the window still behaves the same.